The received-payment row editor in the main window creates its two-way bindings with a Binding constructor that takes the binding mode as a second argument. That form no longer fits how the rest of the window is being written and probably does not build against the Binding type the project now uses. The six editable fields are the received checkbox, invoice number, invoice date, payment date, payment month and receipt reference. They should still be two-way bound to their row properties, so edits made in the review grid flow back into the session exactly as they do today.

The template for each received-payment row builds its controls in code. A three-state checkbox binds IsChecked to "Received". Five TextBoxes bind Text to "InvoiceNumber", "InvoiceDate", "PaymentDate", "PaymentMonth" and "ReceiptReference". All six use new Binding(path, BindingMode.TwoWay). The SourceHint tooltip binding uses the single-argument constructor and is one-way by default, which is correct for a tooltip. The payment-date tooltip is a fixed string set through ToolTip.SetTip.

The trouble is the positional mode argument. The rest of this change moves the window toward a style where objects are configured through initializers and `with` expressions rather than extra constructor parameters or later mutation. The ReceivedPaymentEdit month now goes through `with`, and ControlEntry and ReviewSession are read through getters. Relying on a two-argument Binding overload probably breaks the build against the Binding type in use, or at least stands apart from that style. The most direct fix is to keep the one-argument constructor, which is already used for SourceHint, and set Mode in an object initializer. The code could instead switch to a different binding class or to compiled bindings, but that would change more than needed and could alter how paths resolve against the row's data context.

The edge cases are about keeping behaviour unchanged. Each binding must stay TwoWay. If the mode were left out, the TextBoxes would probably still work through their property defaults, but the checkbox's three-state value might not write back, and the intent would be less clear. The SourceHint binding stays one-way and the paymentDateBox tooltip stays fixed. Property paths must stay the same strings so they still match the row view-model. Other places in the project that build bindings the same way probably need the same treatment, and I should search for them.

A test should put a row in the template's data context, change each TextBox's text and the checkbox state, and check that the matching row property updates. It should also cover the checkbox's null state. The reverse direction matters too: changing the row property should update the control.